The comments in the simulated account balance class are still in German, though other comments in the services are being put into English at the same time. These are the class summary, the note on closed purchase states, and the note on the missing plan for today. Contributors who don't read German lose the explanation of how the purchase budget check works. They should read in English, with the same meaning, and no behavior change.

AccountBalanceSimulator holds SimulatedAccountBalance: the Qonto account balance minus the BuyBackOrderCashflow purchases that are still unpaid. The budget counts as reached when there is a CashflowCalculation whose StartDate and EndDate span DateTime.Now and the simulated balance is strictly less than its Puffer. If no such plan exists, the method returns false. ClosedStates lists "PAID" and "CANCELED" as states that no longer cost money. All of this is explained only in German comments. Neighbouring services (the Eigenbeleg PDF document, the Qonto transaction import, the PDF font resolver) are getting English comments in the same pass, so this file should match.

I translate each comment in place. I keep the identifiers BuyBackOrderCashflow and CashflowCalculation in parentheses so the summary still points at the real types. The wording has to stay true to the code: "falls below the buffer" fits the strict less-than comparison, and "without a plan for today" fits the date-range lookup. I won't rename anything or touch logic, and the string literals in ClosedStates stay as they are, since they probably match stored status values. Only comments change, so there is nothing new to test. The existing behavior, including the false return when there is no current plan, stays the same.